On the Tools / Settings screen, the "defaults for new people" section opens with its fields empty or unset. The default city, state, postal code, country, county code, Include-in-Unite checkbox, default newsletter method and school grade cutoff month and day do not show what is already stored. Users cannot see the current defaults. If they press save to change one value, the others may be overwritten with blanks. The screen should open with every one of these fields showing the stored value, so that saving changes only what the user edits. The Membership actions dropdown should also be filled when the form loads.

The form's load sequence fills report font combos, the add-fields list and the user-defined field combo, then runs ProcessUserSecurity. Nothing in that sequence puts the stored defaults from SS_Project.Cls_Project into the settings controls. btnSetting_SaveDefaults_Click reads those controls back, so it probably saves whatever they hold, and at present that is empty text, an unchecked box and no selection. The fix is to fill those controls at load, before anything can be saved. The cboActions combo is also never filled during load, so I'll call SS_Favorites.LoadActions_Membership in the same sequence.

I'll write one private method, LoadSettings_Defaults, and call it from load rather than scattering assignments through the load routine. It mirrors the save handler field by field, which makes a missed field easy to spot. The text boxes take DefaultCity, DefaultState, DefaultPostalCode, DefaultCountry and DefaultCountyCode directly. The checkbox takes DefaultIncludeInUnite. For the newsletter method I'll clear the combo and add SS_KeyValuePair items for Print, Digital and All, using the geNewsletterMethod values as keys and the NewsletterMethod_* strings as text, with DisplayMember set to "Value". Then FindKeyInKeyValuePairComboBox selects the stored key. Clearing first means a second call won't duplicate the items.

Order matters for the grade cutoff. I fill the month combo with SS_UI.LoadCombo_Month and select the stored month first. The month's SelectedIndexChanged handler probably fills the day list for that month, so the day can be selected only afterwards. I still need to check that the handler really fills cboSchoolGradeCutoffDay. If the stored key has no match, such as a day missing from the list or a method value outside the three, FindKeyInKeyValuePairComboBox should leave nothing selected. I need to check how the save handler copes with that.

A test should open the form with known stored defaults and assert that each control shows them, including the selected newsletter method and the cutoff month and day. Saving with no edits should leave every stored value unchanged. It should also confirm that cboActions has items after load.